GameManager has a few spots with needless noise: a boolean comparison wrapped in a "? true : false" ternary when it enables the helicopter audio, and a redundant float cast when the health slider thumb width is set in two GUI drawing methods. These trip static-analysis warnings and make the code harder to read. Tidy them up without changing any behaviour.

When the sound setting is read, the code compares PlayerPrefs.GetString("SoundOn") to "True" and then passes that result through a ternary that maps true to true and false to false before calling heliAudio.SetActive. The comparison is already a bool, so the ternary adds nothing. In the two OnGUI-style methods that size guiSkin.horizontalSliderThumb, the width is computed as btnHealthWidth * 0.1f and then cast to float. Multiplying by a float literal already yields a float whether btnHealthWidth is an int or a float, so the cast is a no-op.

I'm only simplifying expressions, not restructuring. I could pull the repeated slider-skin setup into a shared helper since both methods start the same way, but that is a bigger change than this cleanup calls for, so I'll leave the duplication for now. No callers or other files need touching. Nothing here should change at runtime: the audio object is still active exactly when the stored string equals "True", and the thumb width stays at one tenth of btnHealthWidth. A quick check that toggling sound still shows or hides the helicopter audio and that the slider thumb looks the same is enough.